The employee and organisation-table tests in the site test suite have method names that begin with codes such as E1_, E2_, O3_O4_, and the class summary mentions "issue 8". These prefixes tie the tests to an old tracking numbering. That numbering means nothing to someone reading the test runner output, and it goes stale when work is renumbered or regrouped. The test names should describe only the behaviour they check, for example AddEmployee or Terminate. The test bodies, the data they use and the 8000-8999 key range should stay exactly as they are.

Right now the EmployeesTests class in the Site.Tests namespace is named with a mix of two kinds of prefix. Employee tests use E1_ through E9_, with E1_ shared by three tests: AddEmployee, FindEditAndMove and Photo. Organisation-table tests use O1_ through O5_, and the special-groups theory carries a combined O3_O4_ because one parameterised test covers both group levels. The XML summary also says "(issue 8)". None of this affects behaviour. It only affects how the tests show up in the runner and how they sort.

I want the names to say what each test does and nothing else. The prefixes only made sense next to a numbered list of tasks kept somewhere else. Here they clutter the names, and they already don't line up cleanly: E1_ is reused and O3_O4_ is a hybrid. Stripping them leaves names like AddEmployee, Terminate, Reactivate, Positions, Grades and SpecialGroups. Those read well on their own.

One alternative would be to keep the ordering by renumbering consistently. But xUnit doesn't run facts in name order in any way I should depend on, and each test already isolates itself. They use their own employee numbers in the 8000s and delete their rows first, for example with DELETE FROM EMPLOYEE WHERE EMP_NO = 8001 or DELETE FROM POSITIONS WHERE POS_NO = 8002. So ordering adds nothing. I could also move the tracking reference into a Trait attribute. That still keeps an external number alive in the code, and the aim is to drop it. Plain descriptive names are the simplest option.

I need to check for collisions. Within this class every new name is distinct. Photo, Positions, Grades and SearchPopup don't clash with each other, and SearchPopup stays a Theory with the same InlineData rows. Other test classes in the collection may use the same short names, such as a Grades test elsewhere. That's legal because names are scoped per class, but the fully qualified names should still be unambiguous in reports. Because of the Collection("Site") attribute, the shared fixture is unaffected by the renaming.

Other files probably follow the same prefix scheme, and I expect to change them the same way so the suite stays consistent. Anything that filters tests by these names will break silently once the old names are gone. That includes CI scripts, dotnet test filter expressions or documentation mentioning E2_Terminate and similar, and I still need to search for them. The summary comment should keep the 8000-8999 key range note, because that is real information about data isolation. Only the issue reference goes.

There is no new behaviour to test. The check is that the suite still discovers and runs the same number of tests, counting both InlineData rows for SearchPopup and both for SpecialGroups. I also want the assertions to stay untouched: the ShowForm markup checks, the EMPLOYEE_SetIsCut setup in Reactivate, and the SectionInsert guard in BrowseBySectionAndGroup. Comparing the discovered test list before and after, with only the names differing, confirms the change is purely cosmetic.